Persian number-to-words output is wrong in two ways. The hundreds digit is spoken as a plain unit, so 500 does not read as "پانصد". Results whose last word ends in the letter و, such as "دو", get their tail chopped off. Amounts and dates spelled out in words must read correctly.

For three-digit groups, the hundreds method passes the first digit to UnitsToWords and joins it to TensToWords. That yields "پنج" where "پانصد" belongs. Some Persian hundreds are irregular words (دویست, سیصد, پانصد), not unit plus "صد", so they can't all be built from the unit word. I'll index a ten-entry table of hundreds words by a[0] - '0'. Slot zero stays empty, so "042" gives only the tens. The joiner rule is unchanged: " و" goes in only when neither side is empty.

The cleanup at the end checks EndsWith("و") and drops two characters. It is meant to strip a dangling " و" joiner. But a result that simply ends with "دو" also matches, and loses real letters. The check should look for " و", with the space, matching the two characters it removes. Tests should pin "500" to "پانصد", keep a value ending in two (like 1402) intact, and cover a case with a zero hundreds digit.